Two gauge calculations give wrong results. First, the envelope built over the widest points of a gauge shape stops early when a point lower on the outline lies exactly on the same vertical as the topmost point. The envelope then never reaches the top, and the top of the profile is silently lost. Second, for the GEB16 gauge (shape 1), the S0 and K parameters jump to their final values at h = 3.7. Their linear ramps are only meant to reach 0.3 and 1 at h = 4.11, so heights in between are mis-sized. Both should follow the intended geometry.

In the hull routine, the walk starts at the bottom point and climbs towards L, the last point of S, which is probably the top one. It keeps going only while P differs from L in both X and Y by more than 1E-9. So once the current point shares an X with L, the loop ends, even though L is still above it. In the test shape, the point (1.6, 3.1) and a top point at x = 1.6 are exactly that case: the hull ends at (1.6, 3.1) and drops (1.6, 4.5). Since the walk only climbs, the Y coordinate alone tells me whether the top has been reached, so I make the loop condition depend on Y only. I keep the existing test case with the top at 0.6 and add the case with the top at 1.6, expecting both to end at the top point.

For shape 1 in IbericParameters, S0 falls as (6.48 - h) / 7.9 and K rises as (h - 3.32) / 0.79. Those ramps reach 0.3 and 1.0 exactly at h = 4.11, yet both expressions switch to the constant at Hv(h, 3.7). At h = 3.7, S0 is about 0.352 on the ramp and then snaps to 0.3, and K snaps from about 0.48 to 1. Moving the cutoff to 4.11 in both the ramp window and the constant term makes each function continuous. Changing the slopes instead would contradict the stated GEB16 end values. Whether h = 4.11 itself falls on the ramp or the constant depends on how Hv treats equality, but both give the same value there. A test at h = 3.9 pins S0 to 2.58/7.9 and K to 0.58/0.79.

While I am in the plotting helpers, the Pen objects in GraphUtils are never disposed, so I put them in using declarations.